Many data-access methods in OPRefer put the result of a DBManager call into a local variable and then return that variable on the next line. Sometimes the local is pre-initialised to 0 or null and never used otherwise. This adds noise to code that is otherwise just "build SQL, bind parameters, run". The goal is to tidy these methods so each one returns the database result directly. Behaviour, signatures and return values must stay exactly the same.

In this file, three methods follow the same pattern: the insert-style method, update(int pStdCodeID, int pUserID), and the method that stamps LAST_UPDATE and USER_UPDATE for a STD_CODE_ID. Each builds its OleDbParameter objects, calls DBManager.ExecuteNonQuery, stores the count in a local int ret, and immediately returns ret. The local does nothing. One of the three returns also carries trailing whitespace. I'll return the ExecuteNonQuery call directly.

The parameter order passed to ExecuteNonQuery must stay exactly as it is. The ? placeholders bind by position, so reordering while editing would silently write the price into the wrong column. The comment in update about every row being repriced and 0 meaning the code is absent stays accurate, since the returned value is the same row count.

The same cleanup applies across the other OPRefer data classes. That covers ExecuteQuery results returned as DataTable, locals initialised to 0 or null and then overwritten, and the connection factories that build an OleDbConnection only to return it.

This is a pure refactor, so no new test is needed. Existing behaviour should still hold: update returns the affected-row count, including 0 for an unknown code, and the insert returns 1 for a new row. A build plus a quick check of one update and one insert path would confirm the parameters are still passed in unchanged order.